When the match composition (line-up) view loads team players through the cache-checking call, it uses the default cache lifetime. Line-ups rarely change within a match, so the data is refreshed more often than it needs to be. The composition view should keep the two teams' player groups cached for a long time.

In the non-live branch of this composition view model, I call _teamsService.LoadTeamPlayersWithCacheCheck(Match.Id, teamId) once for HomeTeam and once for OnTheRoadTeam. When the match cache and both team results report IsCacheSameWithResponse, I return early. That call takes only the match and team ids, so the view has no say in how long a cached group stays valid. I want this screen to ask for a long cache. So I pass TeamCacheDuration.Long as a third argument on both calls, and I keep the early-return logic and the use of .Model as they are. Making the duration a call-site argument rather than changing the service default leaves other callers unaffected.

The service signature and the duration type probably change in the same piece of work. I still need to check that every other caller of LoadTeamPlayersWithCacheCheck compiles, either through an optional parameter or by updating them. A test should check that both calls pass the Long duration, and that the early return still happens only when all three IsCacheSameWithResponse checks are true.